On Mono, the main window's stock grid does not reliably show the watch list that is loaded from the database at startup. The filled rows should appear in the grid as soon as the window loads, so users see the shares and indices they watch.

Today Main_Load fills _ds.Stocks through _taStocks while the grid _dg stays bound to _bs. Afterwards it fills the alerts and calls _bs.ResetBindings(false), so that the grid is told again about rows it missed. The comment there blames Mono's DataGrid, which misses rows that arrive into a binding source that allows no new rows. Resetting after the fact is fragile. The grid has already tried to handle each row as it came in, and a reset does not undo whatever went wrong during the fill. I would rather the grid never see rows arrive one at a time.

So I set _dg.DataSource to null before the fill and set it back to _bs right after. The grid then binds once to a table that is already full. The ResetBindings call goes away, and the comment moves to explain the unbinding. Binding again probably leaves the grid on its first row. I should check that the table style still matches the list, since it is probably keyed by the mapping name. A test should start Main and assert the grid's column headers, the loaded stock names, and that selecting a row by CurrentRowIndex works on the bound grid.